The shared FarmArt list in the daemon contracts does not name the illustrations that the current-farm view, the schedule and the routine actually pick: the dungeon, dimension hole, rift, realm, spawn, RTA, generic and similar arts. Because of that, these screens cannot report or draw the right picture for most farms. Every art those three views can choose should exist in the contract, so the daemon and the client agree on it.

FarmArt currently stops after a few entries such as MagicShop and CompoundAction. The mapping code, however, already speaks a much richer vocabulary. CurrentFarmMapper.ArtOf returns FarmArt.WindRealm, FarmArt.DarkRealm and FarmArt.GuildHunt, and falls back to FarmArt.Unknown. RtaArt returns FarmArt.RtaRift, FarmArt.RtaDimensionHole and FarmArt.Generic. RoutineMapper feeds ArtOf's result straight into RoutineItemDto. The contract enum has to hold every one of those names, plus the per-element dimension hole, key, hard and dimension predator variants and the spawn and glory arts that the other arms probably produce. I should still check that Unknown is defined somewhere in the enum and add it if it is not.

I could turn the art into a free-form string key. I prefer to keep FarmArt a typed enum. A typo then fails at compile time, and the switch in ArtOf stays a checked mapping rather than scattered literals. I append the new members after CompoundAction in one alphabetical block. That leaves the values of the existing members unchanged in case anything serializes them as numbers. I group the block under a short comment saying which views use these arts.

Around this sit related edits that need a look alongside: the Encyclopedia kind replacing CompletionCampaign in ActionSettingsMapper.PlaceOf, Interlude gaining Main and Event, and the Timer/Interval cadence names used by RoutineMapper and the reset guard in DaemonApi. A test should run every EActionType through ArtOf, with a null place and with representative places, and assert the result is a defined FarmArt. It should also pin that an unmapped kind yields Unknown and that RtaArt with a null place yields Generic.